Several identifiers across the game scripts are misspelled, for example "Beleiver", "beliverSys", "Decription", "briefRext" and "recode". This makes the code harder to read and search. They should be spelled correctly, and game behaviour must not change.

In the stage-clear coroutine of ExplosionManager there is a local `sprBeleiver` that is set from `sprBeliever[2]`. It is used once, as the first argument to `StageClear.Launch`. Its name is just a misspelled copy of the field it reads. Renaming the local to the correct spelling would make it identical to the array field `sprBeliever` and shadow it. So I'll drop the local and pass `sprBeliever[2]` directly. The same index is read at the same point, so behaviour is unchanged.

The same spelling cleanup runs elsewhere. `beliverSys` in GameManager becomes `believerSys`. StageClear's `Launch` parameters and `itemDecription` get fixed, along with `briefRext`. DonateManager's `recode` parameter gets a clearer name. All of these are private fields, locals or parameters, so callers don't break, though I'll check that C# named-argument calls don't use the old parameter names. There is no logic to test. A successful build and a run through stage clear and stage failed to confirm the believer sprite still appears are enough.